The building-marker drawing window does nothing today. Opening it only writes a log line, so tapping or dragging on the map neither marks nor unmarks cells. The screen's buttons cannot switch between marking and unmarking or choose how large an area a tap covers, and marked cells are never drawn on the map. When a cell is picked, the camera also snaps straight to it, which is jarring. I want the window to work while it is open and stop reacting once it is closed. Taps should mark or unmark a square of cells, starting in mark mode with a one-cell square. The marks should show on the map, and the camera should glide to the tapped cell.

Right now Show and Hide in MapDrawWindow only call Log.Debug. Nothing subscribes the window's OnMapClick, OnCellOver and OnDragModeSwitched handlers to cameraControl, so the drawing logic in Click and the drag switch is never reached. isMarkersAddMode and _currentToolSize are only read. Nothing the UI can call sets them, so a fresh window probably has mode false and size 0. Click and the drag path move the camera with ChangePosition, which jumps. The toolProxyPrefab field is unused here, and StationEditorWindow drops the same ItemProxy field alongside this. Any serialized reference to it in scenes or prefabs needs a look.

In Show I subscribe the three handlers, set mark mode, and force the tool size to at least 1 if it is still zero or below. Hide removes exactly the same three handlers, so a closed window ignores taps. This matches the Show/Hide pairing that StationEditorWindow now uses. For the UI buttons I add public setters for the mode and the square's side. The size setter clamps with Mathf.Max(size, 1), so a slider at 0 cannot turn taps into no-ops. Displaying markers needs the MapView. I ask FSM.instance.GetState<MapView>() first, since the FSM registry hands out shared objects. If that returns null I fall back to FindObjectOfType, and I skip the update quietly if neither finds one. In both Click and the drag path, I replace ChangePosition with FocusAt(pos, 0.3f, null) so the camera eases over a short duration.

A test should check three things. After Show, a simulated map click reaches _drawState.Draw with size 1 in mark mode. After Hide, clicks no longer reach the window. Setting a size of 0 or a negative value still draws a one-cell square. Another test should check that unmark mode takes the other branch of Click. Calling Show twice without Hide would double-subscribe, so callers need to keep the two paired.